A "pause" function value on a timeline frame has no effect: playback runs straight past it. It should hold on that frame until the animation is explicitly unpaused. Also, a scalar tween whose start and end frames coincide currently produces a bad interpolation value instead of jumping to its final state.

The frame-advance loop already handles "stop" in mFunctionValues by decrementing mCurrentFrame, so the increment that follows cancels out and the timeline sits on the frame holding "stop". "pause" is never checked, so it is silently ignored. The simplest consistent fix is the same trick: on "pause", decrement mCurrentFrame so the frame holds. Moving past it is probably UnPause's job (stepping the frame forward). That still needs a look, because otherwise the pause frame would re-trigger on every tick. I'm matching the existing "stop" pattern rather than adding a separate paused flag, so the two behave alike.

Separately, mDecimalTime is computed as (mCurrentFrame - mStart) / mAbsoluteDistance. When start equals end, that divides by zero and gives NaN or infinity. I'll guard it: when mAbsoluteDistance is not greater than zero, use 1 so the tween snaps to its end value, which the existing clamp above 1 already allows. Tests should cover a "pause" frame holding until unpaused, and a zero-length tween landing on its end value.